The evaluation handlers for children aged up to 11 months and 12 to 60 months each store the result of parsing `cm3` into a local decimal named `oCM3` that nothing ever reads. Those four dead locals clutter the code, draw unused-variable complaints from code analysis, and suggest that a value feeds the evaluation when it does not. Please clean them up without changing how the evaluation behaves, including its handling of a `cm3` value that does not parse. The same cleanup applies to similar spots elsewhere.

In the two evaluation paths, once for infants with `niño.edadmeses <= 11` and once for the 12 to 60 month range, the code runs `decimal.Parse(cm3.ToString())` and stores the result in `oCM3`. The same pattern appears in two places in this file, four declarations in all. Nothing afterwards uses `oCM3`. The calls to `EVALUAR_NINO_0_A_11_MESES`, `EVALUAR_NINO_12_A_59_MESES` and `EVALUAR_NINO_12_A_59_MESES_PIE` receive `txtpeso.Text`, `txtestatura.Text` and `pesoevaluado` parsed as double and float, plus the age. The diagnosis check on `txtdiag.Text` does not use it either. So the variable is dead, and its only effect is noise.

The obvious move is to delete the whole line, but the parse itself is not free of effects. If `cm3.ToString()` does not form a valid decimal under the current culture, `decimal.Parse` throws before the evaluation runs. That probably works as an implicit guard, and deleting the call would let evaluation go ahead where it used to stop with an exception. I don't want to change that behavior in a tidy-up, so I'll keep the call as a bare expression statement and drop only the assignment. Whether that guard is intended is worth a separate look. Another file has the same shape with `TIEMPOINICIO`, declared, set to 0 and then overwritten by the parse, so I'll treat it the same way for consistency.

There is nothing else to rewire, since no code refers to `oCM3`. A test should confirm that for a valid `cm3`, both age ranges and both `cmbposicion` branches still produce the same diagnosis text. For a `cm3` whose string form does not parse as a decimal, the handler should still fail at the same point as before.